The ad frequency check in canBeShown divides elapsed ticks by the bare literal 600000000 to get minutes. A reader has to lean on a comment to trust that number. The check should state its unit clearly and keep the same whole-minute behaviour.

Right now canBeShown works out how long it has been since the last ad. It parses the "LastAdShowing" tick count from PlayerPrefs, subtracts it from DateTime.Now.Ticks, and integer-divides by 600000000. That number is ticks per minute at 100 ns per tick, but only the comment explains it, and a wrong digit would break the check without any sign. TimeSpan.TicksPerMinute has the same value and names the unit. I'll switch to that constant rather than add a local one or move to a TimeSpan comparison, because using the same constant keeps the truncating integer division exactly as it is.

Behaviour stays the same. With adFrequency at 15, an ad shown 14 min 59 s ago still gives 14 and blocks the next one. The DisableAds short-circuit and the interstitial.IsLoaded dependency are also unchanged. I'll trim the comment so it no longer explains the tick arithmetic. A test should pin the boundary: 14:59 elapsed blocks and 15:00 allows.